After the spider enemy's short jump burst ends, its speed falls back to the base prefab value and ignores the difficulty setting. On harder or easier difficulties the spider ends up moving at the wrong pace after every jump. Its post-burst speed should respect difficulty scaling.

SpeedUp sets Speed to 3 and waits 0.6 seconds. It then assigns m_originalSpeed back to Speed. The doc comment states plainly that this restores the unscaled prefab speed, not the difficulty-scaled one. So the difficulty multiplier is lost after the first burst. I fix this by multiplying m_originalSpeed by CDralaviaGameDataManager.Instance.DifficultySpeed() at the point of restore, and I update the summary to match.

I considered caching the current Speed before the burst and restoring that. I prefer recomputing from m_originalSpeed, which avoids capturing 3 if the coroutine overlaps itself. Still, I need to check where the initial difficulty scaling is applied, so the restored value matches what the spider starts with. I also want to confirm that DifficultySpeed is stable mid-run. A test should check that Speed after the burst equals the spawn-time scaled speed at a difficulty other than 1.